ItemSoundDoc, the document for an item's sound description and external sound attachment, still uses an older, abbreviated vocabulary for its schema annotations and for the attachment file type. The payment and receipt documents are moving to a single shared vocabulary, which leaves this class out of step and likely not building against the current definitions. Bring ItemSoundDoc in line: the same optional/element semantics expressed in the standard terms, the sound attachment tagged with the current audio file type, and the class open to being extended from another source file like its sibling documents.

Right now ItemSoundDoc's properties carry SchemaMethod attributes that use shorthand members: SchemaType.Attrib, SchemaUsage.Opt, TypeOfData.Int, TypeOfData.Date, TypeOfData.Text, TypeOfData.StrEditor, and Recurrance.Single. SetSoundFile and GetSoundFile pass ExtFileType.SoundFile to SetXssFile and GetXssFile. The receipt and payment documents are being moved to a different set of names: SchemaType.Attribute, SchemaUsage.optional and required, TypeOfData.type_integer, type_double, type_date, type_string and type_enumeration, and Recurrance.One. Their old forms also differed from this file's, for example Optional versus Opt and Necessary versus Single. The root problem is vocabulary drift across the document classes, and this file is one of the stragglers. The shorthand names probably no longer resolve once the shared definitions settle, so I need to fix this file as well, not only the ones I have already touched.

I translate each annotation one to one and keep everything else the same. CoverageID becomes an optional integer attribute. DateTaken becomes an optional date attribute. Sound becomes an optional string attribute, since the byte array is still serialized into an attribute. Desc stays an Element with MaxLength 1024 and RequiresReview, and its recurrence becomes One. Two mappings need a moment's thought. StrEditor has no editor-specific counterpart in the shared set, so Desc becomes type_string. That matches how the other documents annotate plain strings, and the getter still reads through ReadEditorText, so runtime behaviour does not depend on the annotation. Text also becomes type_string, which is consistent with how PTPaymentDoc annotates its PDFReport byte array. I could try to keep finer distinctions with extra flags, but that would create a dialect for one class, and the whole point is one vocabulary.

The file-type argument switches to ExtFileType.Audio. I am assuming SoundFile is being retired in that enum in favour of Audio, and I still need to confirm that no stored data depends on the enum's underlying value changing. If it is only a rename with the same value, existing attachments keep resolving. RemoveSoundFile and the sound attribute tag itself are not affected.

I also mark the class partial, the same as PTReceiptDoc, PTReceiptsDoc and PTPaymentDoc. That gives no behaviour change by itself, but it probably lets generated or companion code add members in a separate file. Any such companion file has to share the namespace and must not declare a base other than XactDoc, or compilation will fail. Other callers that still use ExtFileType.SoundFile or the old schema names elsewhere in the project need a search.

For tests, I want schema generation for ItemSoundDoc to still produce the same shape as before: CoverageID, DateTaken and Sound as optional attributes with integer, date and string types, and Desc as a single required-presence element limited to 1024 characters. A round-trip test should set a sound file through SetSoundFile and retrieve it with GetSoundFile, so I can confirm the audio file type keeps resolving the same attachment. It should also cover the case where Sound returns null when no sound attribute is present.